The P/Invoke wrapper classes for the native libraries (jpegext, ExternalDevicesG2, Videoext, RallefenDxf) each keep the library file name in a constant called `Detection`. The name says nothing about what the constant holds and misleads anyone reading the import declarations. In the jpeg wrapper, the four shape-geometry getters also name their output buffer `gpsInfoBuf`, as if they returned GPS data. I'd like these names to describe what they actually are, so the interop layer is easier to read and harder to misuse. Native entry points, signatures and behaviour must stay exactly as they are.

Each of these native wrapper classes declares a public string constant named `Detection` that holds the library name: "jpegext" in JpegExtManage, "ExternalDevicesG2" in DevControl, "Videoext" in VideoExtManage, and "RallefenDxf" in the DXF wrapper. Every `DllImport` in JpegExtManage and DevControl passes that constant as the library argument. The name is probably left over from one wrapper and copied into the others, and it is simply wrong. A reader who sees `DllImport(Detection, ...)` has to go to the top of the class to learn that it is just a DLL file name.

I'll rename the constant to `DllName` in each class and update every attribute that refers to it. The string values stay the same, and so do the `EntryPoint` strings and the `CallingConvention.Cdecl` settings. Marshalling and symbol lookup therefore come out identical. The rename is a compile-time change only, because `DllImport` reads the constant's value when the attribute is built.

The DXF wrapper is a special case. Its `OpenDxf` import passes the literal "RallefenDxf" rather than the constant. I'll rename the constant there for consistency. I could also switch the literals over to `DllName`, which would be tidier. I'm keeping that file's imports untouched for now so the rename stays purely mechanical, and I'll note the duplication for a later pass. VideoExtManage gets the same constant rename. Its remaining imports still need a look to see whether any of them refer to `Detection`.

In JpegExtManage, `D_getShapePoints`, `D_getShapelines`, `D_getShapeRecs` and `D_getShapePolygons` all name their second argument `gpsInfoBuf`. That looks copied from `D_getGpsInfo`. I'll rename them to `pointsBuf`, `linesBuf`, `recsBuf` and `polygonsBuf`. Parameter names don't affect P/Invoke marshalling, so types, `ref` modifiers and the `bufLen` argument all stay the same. Two things can still break. A caller using named arguments with `gpsInfoBuf:` would stop compiling. So would any external code that reads the `Detection` constant from these public classes. Since the constants are public, I'll search the solution for `Detection` and for named `gpsInfoBuf` arguments before finishing. The compiler will catch any misses, because the old identifier no longer exists.

Elsewhere, the device enumeration loop that calls `UVCManage.FindDevs` uses an `IntPtr` named `i` alongside a loop counter named `i4`, plus a structure named `o1`. I'll rename these to `dev_ptr`, the loop counter `i`, and `dev`, so the pointer and the index no longer compete for meaning. Everything else stays the same: the loop bound `num`, the vendor/product string comparisons, and the `devs_list.Add` call. Because `i` now becomes the loop counter, I have to be careful that every former use of the pointer switches to `dev_ptr`. Otherwise `Marshal.PtrToStructure` would be handed an int and fail to compile.

No new behaviour needs testing. The check is that the solution builds, and that a smoke run still loads each native library and resolves its entry points. Opening a jpeg through `D_jpegOpen` and reading the shape info would confirm that JpegExtManage still binds. A reflection-based test could also pin the library names, by asserting that each wrapper's `DllImportAttribute.Value` still equals the expected string. That would catch an accidental value change hidden inside a rename.